Lookup combos across the HR, recruitment and accounting forms each use a different display style, so pickers look and behave inconsistently. On the employee reward form, the employee picker should show just the employee name, like the other lookups, whether or not a filtered employee list is available.

Right now the employee reward grid builds the Employee_Id combo in one of two ways. If o_dataRow has any rows, it binds to o_dataRow.CopyToDataTable(). Otherwise it binds to the whole Dm_Employee table. Both calls pass ComboComType.desktop, show "Name", store "Employee_Id" and turn off multi-select. Other forms in the same effort pass MultiColumn, SELECT, Name, Employee or Level2AndSearch, and all of them move to ComboComType.NameOnly. This form should match.

I switch both branches to NameOnly together. If I changed only one, the picker would look different depending on whether the filter matched anything. I keep the style explicit at each call instead of relying on some default inside SetComboMultiColumn, so the intent stays visible at the call site. The data source, display and value members, the multi-select flag and the Count() > 0 guard around CopyToDataTable all stay as they are. Other call sites may still pass desktop, so that needs a look before that style is treated as unused. A test should cover both branches, filtered and fallback. It should check that each gives a name-only combo bound to Name and Employee_Id, and that picking an employee still stores the right Employee_Id.